The white band behind an instance's name in the diagram is drawn one unit beyond the instance's rectangle on each side, so it paints over the top and side borders. The name should keep its white background, and the border stays fully visible at every zoom scale.

The header drawing fills a white rectangle behind the instance name, starting at Rectangle.X and Rectangle.Y scaled and shifted by minus one. Its width is the scaled width plus two, and its height is 20 scaled plus one. That overshoots the outline on the left, top and right. If the outline is drawn before this fill, the top edge and the upper part of the side edges get whited out. That is probably what people see. The intent, as the comment says, is only to give the name a white background whatever the fill color.

Rather than reordering the drawing calls, I'll shrink the band so it sits inside the border. I'll start at X+1 and Y+1, with the width reduced by one and the height set to 20 scaled minus one. The band then ends where the 1-pixel outline sits and leaves it untouched. The centering of the name via x and y is unchanged. I'll update the comment to say "inside the border". A test, or a visual check, should confirm the border pixels keep the border color at several scales, and that the name's area is white.